Editing the leader arrow size in the PCB dimension properties gives wrong results for dimensions whose arrow style is Dot. The size shown is each item's dot size, but edits are worked out from its arrow size. When a selection mixes arrow and dot dimensions, each item's new size should come from its own current value. Separately, the size field's read-only check should not read the selected shape when the selection's shapes differ.

The getter for the leader size already picks ArrowSize or DotSize by each dimension's ArrowStyle, and the setter writes back to whichever field matches each item's own style. But the current values it hands to _lengthFormatter.TryConvertBack always come from d.ArrowSize. TryConvertBack probably uses those per-item values when the typed text depends on the existing value. For dot-style items it then starts from the arrow size, not the dot size, and writes the result into DotSize. The stale comment even describes this mismatch. The fix is to project the current values with the same style test the getter and the write use. Converting everything through ArrowSize and then swapping fields afterwards would keep the two paths out of step, so I'd rather use the same per-item choice everywhere and reword the comment to match.

LeaderShapeSizeIsReadOnly reads SelectedLeaderShape.Model before checking LeaderShapeIsDefined. When the selection's shapes differ, that selected shape is probably not meaningful. Putting LeaderShapeIsDefined first means the Model comparison only runs when the shapes agree, and the result stays the same. A test should use a mixed selection of one arrow and one dot dimension with different ArrowSize and DotSize. It should set a size that depends on the current values and check that each item's matching field changes from its own starting value. A second check should confirm read-only is true for mixed shapes and for Auto.